Enum values in the treasure room's save routine are wrapped in explicit casts that the compiler does not need, and the success-chance formula carries a redundant float conversion. This clutters code people read when touching save formats or balancing. The wanted result is the same code without that noise, with saved data and success chances exactly as they are now.

The save routine in RoomTreasure casts every enum (treasure.Type, difficulty, outcome, currentState, choice) to System.Enum before calling writer.Write. An enum converts implicitly to System.Enum by boxing, so the plain calls should still resolve to the same writer overload. That needs a check on the writer: if it has a more specific overload that would win for these types, the bytes written could change, and the save format would break. Dropping the casts is cleaner than adding a helper per enum, and the load side stays as it is because the stored data does not change.

In the chance calculation, the denominator casts both levelCost and baseCost to float. Once levelCost is a float, baseCost is promoted anyway, so the second cast changes nothing. The numerator stays integer subtraction as before, so ratio, chance and the Easy and Hard adjustments are unchanged. A test should save and reload a room in the Selecting state with the Attempt choice and compare the bytes with the current output. It should also check a known case, such as base 10, level cost 30 and attribute 20 giving a ratio of 0.5.